The auth service has a method named GetProfilePhotoAsync, but it is synchronous. It returns a string, not a Task, and just gives back the local profile photo path or the bundled placeholder. The name misleads readers. One call site even needs a comment explaining that the "async" call is used as a file path without awaiting. The method should be renamed so it honestly describes a synchronous path lookup, and every caller should be updated. Behaviour stays the same.

Today IAuthService declares string GetProfilePhotoAsync(). The implementation builds FileSystem.AppDataDirectory + "/profilephoto.jpg" and returns that path if the file exists, and otherwise the placeholder name. Its doc comment has to warn "despite the name this is synchronous". In the header template, RefreshPhoto and the two upload-success branches store the result in a variable called fotoPerfilURL and pass it to ImageSource.FromFile. The ViewModel assigns the result straight to Foto. The Async suffix is wrong on two counts: nothing is awaited, and the value is a file path, not a URL. I could make the method genuinely asynchronous, but nothing in it needs that. It checks File.Exists and returns a string, and the callers are UI code that assigns the image source synchronously. Adding a Task there would only cost an await for no benefit.

So I rename the method to GetProfilePhotoPath in the interface and the implementation, and trim its doc comment. I update the three template call sites and the ViewModel. I also rename the local to fotoPerfilPath and drop the apologetic comment. The ReloadImage calls and the "FOTOPERFILCAMBIADA" message stay exactly as they are. The rename is a compile-time break, so I still need to search for any other IAuthService implementations or mocks. A test should pin down both return cases: the saved file path when profilephoto.jpg exists, and the placeholder when it does not.